Once every queued Game notice has been shown and deleted, asking a character for its display notice goes wrong instead of reporting that nothing is left to show. The banner should show no notice at all when the queues are empty.

The selection starts maxNoteType at Game and only moves it to a higher type whose list has notices in it. It then checks only that allNotices holds an entry for that type, not that the entry has any notices. Game can therefore be chosen even when its list is empty. The following code takes the oldest notice of that type, which probably fails or misbehaves on an empty list. That is exactly the state left after DelNotice removes the last Game notice, because the key stays in the dictionary. I will keep the fallback to Game and add a count check on the chosen type's list, so the existing no-notice path handles it. I will also extend the comment to say so. Clearing dictionary keys in DelNotice would be another route, but it would touch more code than this one guard.

The test in PvpTests also needs the GameNotices table loaded and NoticeCore initialised. After a three-win arena streak, it should post the streak notice through AddArenaWinningStreakNotice. It should then check the message "pvp-challenger has won 3 arena challenges in a row!", delete that notice, and assert that GetDisplayNotice returns null.